The balance-position tree editor has several annoying faults. "Neuer Stamm" from the context menu does not place the new node at the top level when something is selected; it lands next to the current selection. Declining a deletion still removes the node from the tree. A rejected rename is kept on screen even though the user is asked to correct it. New positions under a non-root node go in as children of the selection and not as siblings. Drag and drop lets a node be dropped onto a deeper descendant. All of this should behave consistently with the data.

Today `TreeItemContext_NewRoot` calls `InsertNode("Neuer Stamm", 0)`, and its own comment admits the tree node is still positioned relative to the current selection. The data says "root" and the view puts it somewhere else. Since `InsertNode` evidently keys placement off `SelectedNode`, the least invasive fix is to clear the selection before calling it. That way I don't have to change `InsertNode`'s signature or its other callers.

`New()` has a dead branch. The first test is `SelectedNode != null`, so the following test, which also requires a parent and grandparent, can never succeed. Any selected node therefore becomes the parent of the new position. I swap the order so the most specific condition goes first. A node at least two levels deep gets a sibling under its parent's Tag. Otherwise a selected node gets a child, and with no selection a new root is created.

For deletion, `DeleteNode` discards the result of `Löschen`, and the caller then runs `this.SelectedNode.Remove()` no matter what. If `Löschen` returns false, for example when the user cancels a confirmation, the node still disappears from the view. I capture the boolean and throw `OperationCanceledException` when it is false. The caller catches that exception silently, before the generic `Exception` handler, so the node stays and no error notification appears. I assume `Löschen` returns bool, and I need to check that in its definition. I use an exception and not a return value so the existing try/catch flow in the caller keeps working unchanged.

In the label-edit handler, an `ApplicationException` is reported and editing is reopened, but the edit is never cancelled. The wrong text stays as the node label. Setting `e.CancelEdit = true` before `BeginEdit` restores the old name and lets the user try again. In the drag-drop handler, the guard only rejects direct children through `sourceNode.Nodes.Contains`. Dropping onto a grandchild would create a cycle in the hierarchy. I add a small helper that walks up the target's `Parent` chain looking for the source. I keep the direct-child check even though the walk already covers it, and I fix the comment to say "any descendant".

Tests should pin down several cases: "Neuer Stamm" with a deep node selected produces a top-level node; declining a delete leaves the node in place and shows no notification; a rejected rename reverts the label; `New()` on a node at depth two or more creates a sibling; and dropping onto a grandchild does nothing.